Several loops and locals across the codebase use generic names like `current` or `propertyValue`, and this hides what each one holds. In DepartmentOfTransportation, the loop that resets each fleet ship's spent movement should name its variable after what it iterates over. The goal is more readable code with behaviour unchanged.

In DepartmentOfTransportation there is a loop over `departmentOfDefense.Fleets`. For each fleet it iterates `fleet.ShipsIncludingHero` and sets the `SimulationProperties.Ship.SpentMovement` base value to 0 on every element. That element is called `current`, which says nothing about what it is. The loop just below it already uses a descriptive name, `hangarEntry`, so `current` stands out. The same vague naming shows up elsewhere: `current` in `foreach` loops and `propertyValue` for locals that hold a specific simulation property. I'm cleaning these up together.

The name `ship` fits here: the element type is `Ship` and nothing else in that scope is called `ship`, so it can't shadow anything. This is a pure rename. It keeps the same collection, the same `SetPropertyBaseValue` call and the same value, so no new test is needed. Existing tests of the movement reset should still pass. The only thing left to check is that the project still builds.